Converting an image in place with the image-conversion command sometimes deletes the original file and writes nothing back, and the failure is silently ignored. It should produce a valid converted file at the same location and, when something does go wrong, record a message saying which file failed and why. Separately, rebuilding or importing tables from XML mishandles columns whose declared type is not one of the recognised ones; those should be treated as text. Also, Rp_ConvertImageField, Rp_ConvertImage and Rp_PostWebLink should be accepted as local commands like the others.

Right now the convert-image path checks whether the file at ImageLocation exists. If it does, it disposes img, deletes the file, and only then calls newImg.Save(ImageLocation, Sm). Everything sits inside a try with an empty catch. My guess is that newImg still depends on img or on the file underneath it, so saving after img is disposed can throw. By then the original is already gone, and the empty catch hides the failure. The user ends up with a missing image and no trace of what happened.

My plan is to encode newImg into a MemoryStream with the same format Sm before touching the file on disk. Only after that works do I dispose img, delete the existing file, and write the buffer out with File.WriteAllBytes. This way, if encoding fails, the original file is never deleted. Another option would be to write to a temporary file and then rename it over the original. An in-memory buffer is simpler, and image sizes here are probably modest. The catch will also stop being silent. It will call PublicCommands.SaveMessage with the location and ex.Message, so failures can be diagnosed.

In the two type switches, one that builds the CREATE TABLE text and the Cls list, and one that adds DataTable columns, a type name that matches no case currently gets no column at all. That probably leaves the SQL or the table inconsistent with the XML data. I'll stack a default label onto the "string" case in both switches. Any unknown type then becomes [nvarchar](max) null in SQL and a string column in the DataTable. C# allows stacked labels, so there is no fall-through issue. Both switches have to change together, or the rebuilt table and the imported data would disagree.

The Items array should list the three command names Rp_ConvertImageField, Rp_ConvertImage and Rp_PostWebLink. It is probably what decides whether a command is routed to ExcuteLocalCommand, but I still need to check that handlers for these names exist in that dispatch.

Tests should cover three things. First, converting an existing image in place leaves a valid image in the target format. Second, a forced encoding failure leaves the original file intact and logs a message. Third, an XML column with an unknown type becomes an nvarchar(max) SQL column and a string DataTable column.